In the level 12 battle arena, the two roar streams never visibly meet and cancel each other. The player and AI dinos face each other along z, 20 units apart, but the collision between their streams is worked out along x. The streams pass by each other without any clash. The arena layout is needed so that the dinos face each other along the axis the collision logic uses. The ground, camera and clash effect point should follow that layout, so the roar battle plays out and reads clearly on screen.

Right now the scene builder puts PlayerPos at ArenaDR with default rotation and AiPos 20 units further along z, turned 180 degrees. The two dinos therefore face each other along z. The ground box is 40 wide in x and 60 deep in z, centred 10 units out along z. The camera sits off to the side at x 20, and the RoarMeet effect point hangs at the z midpoint. ParticleCollison, though, matches the two streams along x. With the fighters lined up on z, their particles never meet on the axis it checks. As far as the collision code is concerned, the roars pass each other.

Changing the collision code to work along z is the other option I see. I'd rather rotate the arena. The collision axis is what the mechanic is built around, and the scene is only data in this builder, so moving it costs little. I turn the layout 90 degrees. PlayerPos stays at ArenaDR but faces +x (yaw 90). AiPos moves to x 20 and faces −x (yaw −90). The ground becomes 60 by 40, centred at x 10. RoarMeet moves to the new midpoint, x 10 at the same 2.5 height. The camera moves to x 10, 20 units out on z, so it looks across the line of fire rather than down it. Its rotation is not set here, so I need to check that its default facing actually frames the fight from there.

In the same pass, the ParticleCollison loop writes its energy changes to copies of the particle arrays that are then thrown away. It needs to assign the arrays back after the loop, or cancelled particles keep flying. A check should pin down three things: the spawn spots sit on one x line, facing each other; the streams meet near RoarMeet; and particles lose energy there.